The out parameter of CreateFormHeader is called iHeaderGroups, but what it returns is the number of segments the header closes. That count feeds the UNT segment total. The misleading name invites misuse, so the parameter and its doc tag should be named for what the value actually is.

CreateFormHeader builds the message header in a StringBuilder. It then counts apostrophes in the result and hands that count back through the out parameter. The comment beside that count already says that each apostrophe ends one segment and that the value feeds the UNT segment count. So the value is a segment count, not a group count, and calling it iHeaderGroups blurs it with the EDI group concept that the surrounding code also handles. I am renaming it iHeaderSegments in the signature, in the param doc tag and at the assignment. Behaviour stays the same, and callers pass out arguments positionally, so the call sites probably need no edit, though a quick look is worthwhile.

This fits the wider naming cleanup that aligns Hungarian prefixes with meaning. Other examples are dValue for decimals, bIsExportZero for a bool, and the test/test2 locals in the address split getting real names. There is nothing new to test. Existing output tests that check the UNT count should still pass unchanged.